The comments in the list-update worker do not match its code. They refer to operations by names like AddItem and ClearItems, which are not the ListOperation values the switch actually handles. A reader cannot match a comment to its case. The comments should use the real enum names so the result-type contract is clear.

The background worker switches on args.Operation over ListOperation values such as Add and Clearance. Two comments sit above groups of cases. One says AddItem and UpdateItem put a single ListViewItem in e.Result, while the range and sort paths put a List<ListViewItem>. The other says ClearItems and SyncRequired fall through to the bNeedFullUpdate rebuild. AddItem and ClearItems are not names the switch uses. The single-item statement also leaves something out: Remove probably sets a single item as e.Result too, and the completion handler tells the shapes apart by type.

I'll reword both comments to use the real names: Add, Remove and UpdateItem for the single-item case, and Clearance and SyncRequired for the full rebuild. Before I commit to that, I still need to check the Remove and UpdateItem case bodies and confirm the exact enum members. The code itself does not change, so there is nothing new for a test to pin down. Related comments in other files are being brought in line with their enum names at the same time.